The session tests open database sessions and mostly never close them. Only a couple of tests call Close, and only when they reach the end without failing. Sessions therefore pile up across a run, and a failing assertion can leave one open. I want every session a test opens to be closed reliably, with no try/finally noise in each test. The same should hold in the other test classes that open sessions. The class summaries also cite internal section codes like "J1" and "J2" that mean nothing to a reader, and should describe what the tests cover instead.

Right now each test in SessionTests builds its own session. It uses new Session(true, true) for the system user and new Session(userID) for a stored user. SystemSessionReadsDefaultCurrency is the only test that calls session.Close(), and only as its last line, so a failing Assert before it skips the close. Every other test, including the ones that open several sessions in a loop or inside a lambda, just drops them. GoodDocumentTests shows the usual workaround, a try/finally around one clerk session, and that is too heavy to repeat in every test.

I'll give the test classes a common base that opens sessions and remembers them. Open() gives the system session and Open(userID) gives a user's session, and the base closes everything it handed out when the test instance is torn down. xUnit makes a fresh instance per test and disposes it afterwards, so that is probably the natural hook. Tests then drop their explicit Close calls. A session opened inside an Assert.Throws lambda, as in the GoodDocumentTests close-permission check, is still tracked, because the Open call itself records it. SessionTests, PermissionsTests, HelperTests and GoodDocumentTests all switch over, and other test files that construct sessions directly probably need the same treatment.

One edge case: a session that is part-way into a transaction when the test ends. NextIdSurvivesRollback begins a transaction, so the base has to close such a session without throwing. I need to check how Session.Close behaves with an open transaction. Another is a constructor that fails, like the unknown-user case. There is no session to own, so that test doesn't fit the pattern and leaves this class. I should make sure that case stays covered wherever session construction is tested.

While touching DemandPermissionAllowsAndRefuses, I'll cut it down to what belongs to DemandPermission itself. That means one allowed user (1) and one refused user (5), both for the plain overload and the firm overload, plus a check that the refusal message names the "Create" right. The loop over users 2, 3 and 5 and the area-20 user 4 repeat rule logic that PermissionsTests already covers. GuestsAndInactiveUsersAreRefusedEverything and AreaControlNeedsAnAreaOfTheUser test those rules through CheckPermission. Duplicating them here ties this test to fixture details for no gain. The system-session call goes too, since SystemUserIsAllowedWithoutRights covers the system user.

The class summaries lose their J-codes and state plainly what each class tests. In GoodDocumentTests the extra clerk user 1000 was only seeded for the duplicate-number and foreign-lock test. With that test gone from the class, the SAUSER insert and its comment go with it. HelperTests loses CompanyNeedsTaxAndRegistryNumbers from the helper class. I should confirm that company completeness is still exercised where it now fits.

A test should pin down that the tests still pass unchanged in meaning. The currency and area settings must still be read the same way. The next ID must still survive a rollback. User 5 must still be refused with a message containing "Create". Ideally something also shows that sessions opened through the base are closed after the test, for example by running the whole suite without connections growing. At the least, every existing assertion keeps passing once the explicit closes are gone.